When an asset bundle download fails, the coroutines that load bundle contents, including the items data and promotions data loaders, crash with a null reference error. They should stop quietly instead, so one failed download does not throw an exception in the API component.

Each of these coroutines waits for downloadAssetbundle, then fetches the bundle with getAssetBundle(url). It calls GetAllAssetNames on the result right away, and in two cases passes the bundle to loadAsset for ItemsData or PromotionsData. If the download failed or the bundle was never cached, getAssetBundle probably returns null, and the next call throws. That aborts the coroutine with an unhandled exception instead of ending it cleanly.

I'll add a null check right after getAssetBundle in all three coroutines and yield break when it fails. This keeps the change local. Editing getAssetBundle or downloadAssetbundle would need checking every other caller. When the bundle is missing, registerItemsData and registerPromotionsData are simply not called, so whatever those managers already hold stays unchanged. Callers that wait on these coroutines will now see them finish normally. I should still confirm whether other callers of getAssetBundle need the same guard. A test should pin down that a failed download ends each coroutine without an exception and without calling either register method.